In the slope assistant's StoppingTime mode, changing the ramp time leaves the ramp speed at the value rescaled from the old slope. The stopping time the user entered is then no longer met. A new ramp time should trigger a fresh search, so that the entered stopping time stays the target and the ramp speed is adjusted to fit it.

Today SetStopSlopeTime handles every mode except StopSlope the same way. It keeps the stored slope (_slopeCalcValue) and rescales _stopSlopeNormalizedValue from it using the new StopSlopeTime. Then it only raises a property change for StopSlopeMotion. The doc comment says the stored slope is kept. In StoppingTime mode that is the wrong invariant, because the user fixed the stopping time, not the slope. So the rescaled speed probably yields a different stopping time from the one entered. The fix is to call CalculateValues() after the rescale and before the notification. That reruns the search for the fixed target, and the rescaled value probably serves as its starting point. I prefer this over a special case only for StoppingTime, because the same search is what the other non-StopSlope modes should honour as well. I also update the comment.

The test puts the assistant in StoppingTime mode with a logic cycle time of 4 and a stopping time of 108. It reads the searched StopSlopeMotion, then doubles the ramp time from 100 to 200. Twice the ramp time should need about twice the speed. The search steps by 1, so I assert the new value lies within 2 of twice the old one rather than checking for exact equality.